The output-style-set table and its typed row are missing two fields that other parts of the data model now expect: a boolean and an integer. Without them, that data cannot be stored on or read from these rows. Sibling style and record tables need the same kind of catch-up.

Right now the table's constructor registers its columns, ending with SourceID and OriginalID. It then marks OutputStyleSetID as an auto-increment key with seed -1 and step -1. The typed row class AABBABBA2504 exposes properties only for those existing columns. The wanted fields have no column, so reading or writing them through the row fails.

I follow the pattern the file already uses. I add AABABABB2515 as bool and BBAAAABB4155 as int after OriginalID, and give the row class matching typed properties that cast this[...] directly. The exact meaning of the names is unclear, but the types are what matter here. The same change goes into the sibling tables for footnote, citation and figure styles, host, requirement and others.

One edge case: the new getters cast directly, so rows without a value will throw on DBNull. That matches the existing properties, but it still needs a look wherever old data is loaded. A test should pin down that both columns exist with their types, and that values round-trip through the properties.